The chart designer dialog's partial class carries a block of font, legend-location and gradient settings fields that clutter it and seem unneeded here. As part of a wider tidy-up, the dialog should keep a single, clear home for this state, or none if unused, without changing chart behaviour.

At the top of this part of dlgChartDesigner sit three Dim groups: string names for fonts, legend location and color gradient; integer font sizes; and boolean bold and italic flags. A comment says SetupFontProperties, SetLegendLocation and SetGradientColors read them. Because the class is Partial, I need to check whether these fields are declared again in another part, which VB would reject as duplicates, or whether the readers now take their values elsewhere. Whichever it is, this block is the one to drop: the methods should depend on one declaration, not two. This fits the same cleanup that turns gBase into a NotInheritable Class and removes the unused kernel32 profile declarations.

Before deleting, I search the whole class for every field name, including _legendLocation and _chartColorGradient. If any use is left that has no other declaration, the build fails, and that error is what I'm watching for. A test should confirm the dialog still builds and that fonts, legend placement and gradient colors apply as before.